The receiver manager's measure start, stop and trigger setup code still refers to command groups, commands, wait modes, status values, error codes and log levels that the rest of the receiver manager no longer uses. Those other parts already speak the command group structure (TRIG_SETTINGS, MEASURE_SETTINGS, StatusMessageEnum.Ok, AnswerWaitModeEnum.Wait/DoNotWait, LogLevelEnum.Info). As long as this part differs, the project does not build as one piece. Measure start and stop must use the same vocabulary, and sequencing and error handling must stay as they are, so that measuring works again.

This part of the manager does three things. It sends a time window to every receiver and then waits once for all answers. It sets trigger parameters on the master receiver: the trigger source, then either the wheel mode, tick condition and direction, or a time interval. It also drives the start and stop steps. Every call names its command through a pair of CommandGroupEnum and CommandWithGroupsEnum values, plus an AnswerWaitModeEnum. Today those names are Hardware/SetTimeWindow, TriggerData/TriggerType, WheelMeasureMode, WheelTickInterval, WheelDirection, TimeInterval and WheelTrigger/WheelResolution. The wait modes are Halt, Required and None. The other files in the manager already use the new scheme. Examples are TRIG_SETTINGS with TRIG_SETTINGS_SYNC_CONTROL, WaitForAnswers compared against StatusMessageEnum.Ok, and LogLevelEnum.Info. So the cause is plain drift: this file was not moved over when the shared enums were.

I am not adding a compatibility layer or aliases. The sibling files have already committed to the new names, and two sets of names for the same wire command would only invite more drift. I map each old value to its counterpart. The time window becomes MEASURE_SETTINGS/MEASURE_SETTINGS_TIME_WINDOW. Trigger source, wheel mode, wheel condition, wheel direction and time condition go under TRIG_SETTINGS. Wheel resolution becomes WHEEL_SETTINGS/WHEEL_SETTINGS_HIGH_PERCISION_MODE; the spelling there is unclear, but it is the member name I have to match. Halt and Required both become Wait, None becomes DoNotWait, and Success becomes Ok. Unknown becomes GenericError and Debug becomes Info, which follows what the broadcast code now uses for its log level.

The domain enums move the same way. TriggerSourceEnum.Timer becomes Time and DMI becomes Manual. TriggerModeForWheelEnum.TwoWay becomes Normal and OneWay becomes OneDirectional. WheelTriggerResolutionModes.Smallest becomes High, DirectionEnum.Auto becomes Automatic, and the firmware check uses ReceiverFunctionality.WheelTriggerHighResolutionMode. I have to keep the logic around these intact. Normal must still map to WheelMeasureModesEnum.TwoWay. The tick setting must still change only in High mode. The resolution parameter must still be 1 for High and 0 otherwise. A Manual source must still skip both the trigger step and the start command, and on stop it must still avoid the stop command.

Some of these names are not only renames, so I need to check them. ClearEnum.ProjectBuffers has no direct counterpart, so I clear with ClearEnum.All. That probably resets more state than before right after MeasureOngoing is set, and I need to confirm it does not wipe anything the start sequence relies on. Moving the log calls from Debug to Info makes these messages more visible, which I accept. The comments still say DMI. They describe behaviour that does not change, so I leave their wording alone.

The known quirks stay untouched. The shared wait still runs after a failed send. A timeout still overwrites the earlier error. Collected answers are still cleared only on success. I am deliberately not widening the scope of this change.

A test should pin down the exact sequence for each source. For Time, the source command is sent with Wait, followed by TRIG_SETTINGS_TIME_CONDITION with DoNotWait. For wheel, the source command is sent with Wait, then wheel mode, condition and direction, each sent only if the one before succeeded. Manual sends neither the trigger setup nor the start command. The time window sends MEASURE_SETTINGS_TIME_WINDOW to every receiver, and a timeout yields GenericError. The resolution command goes out only when firmware reports WheelTriggerHighResolutionMode support.